The checkout user controls contain redundant conversions and casts. Order numbers and PayPal result strings have ToString() called on values that are already strings, package dimensions are wrapped in extra int conversions, and orders are cast to the SubSonic ActiveRecord type just to call Save(). This clutters the code and hides intent. The goal is simpler, equivalent code with no change in behaviour.

In this control, `currentOrder.OrderNumber.ToString()` is assigned to `result.Text`. Elsewhere `orderNumber.Text = currentOrder.OrderNumber` compiles, so OrderNumber is already a string and the call does nothing. For the shipping package I convert each dimension with `Convert.ToInt16`, then wrap that in `Convert.ToInt32`. A short widens implicitly to int, so the outer call adds nothing. I'll assign the Int16 result directly, which assumes the Width, Height and Length properties are int or otherwise accept an implicit short. The sibling controls get the same treatment: their `(int)` casts, `.ToString()` on already-string values, and the ActiveRecord cast before `Save()`, assuming Order exposes Save directly.

Edge cases stay the same. `Convert.ToInt16` still does the rounding and still throws on overflow, because I keep it. A null OrderNumber now assigns null to Text instead of throwing NullReferenceException, and that is arguably better. Tests should confirm the receipt still shows the order number and that the package dimensions match what was produced before.